The file repository seeder does not compile against the current enum. It still uses the old name for the disk/file repository type. It should seed the default on-disk repository under the type's current name, so the data-seeding project builds again and the disk repository is created as before.

The seeder builds a disk-backed FileRepository. It gives it a localized name and a JSON config whose Path points at the FileResources folder under [ProgramDataDirectory], then adds it through FileRepositoryDAORepository. It passes FileRepositoryType.File, but the enum's disk member is now named DIR, and its database member is now DataBase. So the reference no longer resolves. The seeder also imports Pelbefen.DataAccess.Core.Repositories.Configurations, which it probably no longer needs, so I drop that import in the same pass. The related default-data seeder needs the same renames in its Exists, GetByTypeAsync and constructor calls.

I keep the path string and the name translations exactly as they are. Only the type reference changes, so the seeded row should carry the same disk type as before. A test should seed a fresh context and check that exactly one repository has type DIR, with the expected Path config.